The lookups that turn a display name into a number call Scalar属性No with bare integers for the attribute kind: 1 for gender, 13 for newsletter consent, 8 for bound, 17 for customer supplementary info, 16 for PR category and 9 for tool. The reader has to know the 属性 table's kind codes by heart to tell which kind is being queried, and a wrong number would quietly return the wrong row. I want every one of these calls to name the attribute kind it means, so the code is readable and mistakes are easy to spot. Behaviour should stay exactly the same.

Each of these helpers does the same thing. It turns a null name into an empty string, creates a D01属性ta, and returns (int)ta.Scalar属性No(kind, name). The only thing that differs between them is the literal kind code. Getメルマガ許諾No shows up twice, once inside a branch and once as a public static overload, and both use 13. The バウンド and ツール lookups also sit inside a nested block. So the same number is repeated in several places, and nothing near the call says what it means.

SystemCommon already has a C_属性区分 type, and the other files being touched in the same sweep use it. The role-registration code moves from 11 to C_属性区分.権限 for Scalar同一権限名, Insert and Scalar属性No. The CSV import moves from 0 and 1 to isValidate4Mode members. So I will not write new local constants in this file. I will reuse the shared members: 性別, メルマガ許諾, バウンド, 顧客補足情報, PR区分名 and ツール. The names should line up with the comments and method names here: the gender lookup, the newsletter-consent lookup, the bound lookup, the 補足 lookup, the PR区分 lookup and the tool lookup. I need to check that each member's underlying value equals the literal it replaces: 1, 13, 13, 8, 17, 16 and 9. If C_属性区分 is an enum, I also need to check how it reaches Scalar属性No. Either the parameter takes the enum, or it is implicitly convertible, or C_属性区分 is a class of int constants. I will confirm which before building, because an enum would not convert to int without a cast.

The null-to-empty handling and the (int) cast on the result stay as they are. I am not changing what happens when the scalar comes back null; that is out of scope here. The only risk is picking the wrong member. The PR member is called PR区分名, not PR区分, and that is easy to get wrong, so I will double-check it.

A useful test would call each Get…No helper against known 属性 rows and assert that it returns the same numbers as before. A cheap extra check is to assert the numeric value of each C_属性区分 member used here, so that renumbering the type later would fail loudly instead of silently changing which kind gets looked up.